Typing a threshold of 0 for a wet binary input is an edge case with no test. After the user enters 0, the threshold unit should read volts and the first contact's stored threshold should be 0. Without a check, a regression in this case could go unnoticed.

The existing tests in this class open the hardware configuration, tap into the binary input screen and assert on ContactDataList, for example the distinct contact targets. None of them covers what happens to the threshold when the user types 0 for a wet input. Zero is the value most likely to trip up unit-selection or value-parsing logic. A zero reading could be treated as "no value", could leave the unit spinner on a non-volt unit, or might never be written through to the model. I don't want to assume how the production code handles it, so I am pinning the behaviour with a test rather than changing code. No other code file changes here.

The test follows the existing helpers. It calls Open, taps btnBinaryInput and then lnBinary1, and picks index 1 on spBinaryInputType, which is probably the wet type. It then types "0" into edtBinaryThreshold through TestSetSession.Type. It asserts two things: the spBinaryThresholdUnit spinner shows "V", and hardware.BinaryInputConfig.ContactDataList[0].Threshold equals 0. Together these check both what the UI shows and what the model stores.